When a project's control fee is cleared, the update quietly drops the old fee with no record kept. A recorded fee should survive when the fee is replaced by a new value, and equally when it is removed entirely, so that fee history stays complete.

In UpdateProjectAsync the branch that preserves the previous control fee runs only when projectDto.ControlFee.HasValue and differs from project.ControlFee. A null incoming fee therefore never enters that branch. The existing theory even asserts this: the case where old is 1000 and new is null expects zero kept fees. Clearing a fee is still a change, and the old value should be kept just as it is on replacement. I'll drop the HasValue guard so the condition is simply that the incoming fee differs from the current one. The inner check that project.ControlFee is not null still prevents keeping anything when there was no prior fee.

Edge cases: null to null and equal values stay excluded by the inequality, and null to 500 keeps nothing because the old fee is null. The test change is small. The 1000-to-null case now expects one kept fee, and the method name should describe keeping on replacement or removal. Before relying on this, I still need to confirm whether a null in ProjectUpdateDto ever means "leave unchanged" for callers. If it does, this would be a semantic shift for them.